When a Nautilus2 response arrives in several segments, the translator does not yield it as one joined datagram, so fields from later segments (such as the build number) are missing from the translated text. Segmented responses should translate like unsegmented ones: one datagram with every field from all its segments.

In DecodingStateConcatenateAndStore a datagram passes straight through only when ConcatenateSegments is off or Header.SegCnt equals exactly 1. A count of 0 therefore falls into the concatenation path, and I want `<= 1` so such datagrams are enqueued directly. The bigger problem is the non-final segment. Once the last segment arrives, the joined datagram is enqueued and DecodingState goes back to Initialize. For any earlier segment, though, nothing sets a new state or a new CurrentDatagram. So the decoder probably stays in this state, or reuses the object that already holds the stored segment, and the next frame never decodes cleanly.

For that case I'll add an else branch that starts a fresh Nautilus2Datagram and sets the state to SearchForSync. I'm avoiding Initialize there because it may reset the pending segment store, and that needs a check. The test feeds two frames with id 5 in a single Receive call: segment 0 carries module, opcode and task, and segment 1 carries the build bytes 0x02, 0x01. It then asserts "(005)", "task = 2" and "build = 258" in the translated text, which pins down both the join and the resync between frames.